Signing in a second time in the same run of the app leaves the home screen partly stuck on the earlier session. The fax folders are not reopened, and the shown user name and line can belong to the user who signed in before. Signing out from the home menu also skips the login screen's own sign-out handling, so what it should keep is not saved. After every sign-in, the home screen should show the current user and open that user's fax folders.

Today RegisterAllServices returns at once when `registered` is already true. The work after that guard then runs only on the first sign-in: setting `serviceKey` from the user's inbound or outbound service key, subscribing to the messages and calling `Navigate(Menu.Faxes)`. The Logout menu path unregisters the messenger and clears `registered`, but a session that ends through the token-expiry path probably leaves the flag set. The next sign-in then keeps the old line and content, and `UserName` never raises a change. Logout also goes straight to `OnSSOTokenExpired(false)` and never gives the `LoginViewModel` the chance to run its `OnLogOut`.

I will split the method. Every call refreshes `serviceKey`, raises `OnPropertyChanged(nameof(UserName))` and navigates to Faxes. The message subscription moves into a private method that runs once, still guarded by `registered`. I could keep unregistering and re-registering on every logout, but subscribing once and only refreshing per sign-in is simpler and avoids double handlers. So Logout stops touching the messenger and calls a new `App.Current.OnLogout()`. That method asks the login view model, which the app now keeps from `ShowLogin`, to save, then ends the session. Before subscribing, I resolve `ComposeFaxViewModel` so it already listens when other screens send it recipients or documents; that likely depends on it being a singleton, which I still need to check. A test should sign in, sign out and sign in as another user. It should then check that the user name and line change, that the content is the fax view, and that each message is handled exactly once.